The transition dashboard's partition figures are wrong once a transition attempt has moved locations. Total partitions and the counts mapped to a facility, mapped to a zone and unmapped are meant to describe the legacy (area, zone) groups being mapped. After the locations move, those groups no longer exist on the locations, so the numbers drift or collapse mid-transition. The dashboard should keep reporting the legacy partitions of the current attempt as they were before the move. With no attempt, or before anything has moved, it should report them from the locations as they are now.

Today the dashboard method loads app settings and then asks `areaZoneMappingService.GetPartitionsAsync` for the partition list. It counts entries by `MappingId.HasValue` and `MappedEntityType` to fill `TotalPartitions`, `PartitionsMappedToFacility`, `PartitionsMappedToZone` and `UnmappedPartitions`. It also calls `GetCurrentAttemptAsync` separately, inline, while building `TransitionDashboardData`. The partition service probably works out partitions from the locations' current area and zone. That is right before a transition, but once an attempt has rewritten the locations, the legacy pairs are gone. The dashboard then describes the post-move state rather than the mapping work it is meant to report on.

The baseline already exists. `LocationTransitionSnapshots` rows, keyed by `OrderManagementTransitionAttemptId`, keep `OriginalAreaId` and `OriginalZoneId` for each location. So I fetch the current attempt once, up front, and reuse it for `CurrentAttempt`. If that attempt has any snapshots, I take the distinct original (area, zone) pairs from them. Otherwise I take the distinct (AreaId, ZoneId) pairs from `db.Locations`. I then match each pair against `AreaZoneMappings` on `AreaId` and `SourceZoneId`. A missing match counts as unmapped. A match counts by its `MappedEntityType`.

I could teach `GetPartitionsAsync` about snapshots instead. But that service is probably also used by the mapping screens, where the current-location view may be what callers expect. It also has no notion of the current attempt. Making it attempt-aware would change behaviour for every caller just to fix one report. Keeping the baseline choice inside the dashboard query limits the effect to the dashboard, at the cost of duplicating the pair-to-mapping join. I load the mapping table into memory and match there. The table should be small, and that keeps the nullable comparison simple. Before I drop the service call, I still need to check what else `GetPartitionsAsync` applies, such as filtering out particular areas, and make sure the dashboard counts don't silently diverge from the mapping screen before a transition.

Edge cases: with no current attempt, the snapshot filter has to yield nothing, so the code falls back to locations. An attempt that exists but has written no snapshots yet also falls back, which is correct because nothing has moved. A null zone on a location must still match a mapping whose `SourceZoneId` is null. That works with in-memory equality on nullable values. If two mappings match the same pair, only the first one found is counted, so each partition is counted exactly once.

Tests: the transition tests now run on SQLite and build the full service graph needed to run an attempt. A test should read the dashboard before an attempt, run the attempt so locations move, and assert that all four partition counts are the same afterwards. A second test should check, with no attempt, that each mapped and unmapped partition lands in the right bucket.